Transferring attendance logs from a terminal gives wrong results. The reads after a buffer wrap, and the plain reads up to the end index, start at index 0, which does not appear to hold a real record. Also, before inserting, the date-range delete stops at the first row's time, so records after it are probably not cleared and may end up duplicated. Both should read and replace exactly the fetched range.

Two loops call fpClient.peekLog(33, ref eInfo, i) with i running from 0 to logEndIndexTmp. One is the second pass after the log wraps; the other is the straight pass when there is no wrap. Terminal log indexes are probably 1-based, so slot 0 gives an empty or bogus eventInfo that then goes into the grid and the insert. Starting both loops at 1 fixes it. The upper bound stays at logEndIndexTmp inclusive, and I leave the pre-wrap first pass alone. I still need to check that this first pass really covers the tail of the buffer, so that no record falls between the two passes.

For the save, dtS is the start date with its time of day removed, and dtE comes from dgvDataList.Rows[0]. addDataToList probably appends rows in time order, so row 0 is the earliest record. The delete window then ends too early, and the later records already in the database are not deleted before the re-insert. The last row, Rows.Count - 1, gives the latest time, which is the real end of the range. If the grid is empty this still throws, and the inner catch means nothing is deleted or inserted. I also need to check whether the grid keeps a new-row placeholder at the end, because its Cells[0].Value would be null. A test should confirm that no index-0 record is read in either path, and that saving a multi-row range twice leaves one copy of each record.